The serial port handler is unreliable under load and in a few edge cases. Incoming data is appended on the serial event thread while the waiting code reads, searches and trims the same buffer, so responses can be garbled or lost. Changing the baud rate before the port is open throws. Short commands are written without their carriage return in the last byte. One send-and-wait method skips the radio status check first. The handler should read responses consistently, allow rate changes on a closed port, terminate short commands correctly, and check radio status before sending.

The handler keeps a shared StringBuilder, receivedData, plus two flags, dataReceivedFlag and m_waiting. The data-received handler runs on the serial port's event thread: it calls ReadExisting, appends to receivedData and sets dataReceivedFlag. Meanwhile the caller's thread polls with Thread.Sleep(100), calls receivedData.ToString(), searches it with IndexOf and then calls Remove to trim everything up to the match. ClearPortVars replaces the builder outright. None of this is coordinated. StringBuilder is not thread-safe, so an append can land between the IndexOf and the Remove, or while ToString copies. That produces torn strings or wrong trim offsets. The flags are plain bools, so a polling loop may also not see an update from the other thread promptly.

I'm going to add one private lock object and use it at every place that touches receivedData. That covers the append in the event handler along with setting dataReceivedFlag, the snapshot reads in the wait loops, the ACK read, the string return path, and the builder replacement in ClearPortVars. Each IndexOf-then-Remove pair has to go in a single locked block. Locking them separately would still let an append shift the data between the two calls. I'll also mark both flags volatile. That is enough for single bool reads and writes, and it avoids taking the lock in tight polling. I'm choosing one dedicated lock object over locking on receivedData itself, because ClearPortVars swaps that reference and a lock on it would then guard different objects over time. I'll keep the locked sections short and keep the Sleep and the comparison logic outside them, so the event thread is never held up by the Sleep or by the comparison logic.

The ACK check takes Substring(0, 2) of the buffer. I'll take the snapshot under the lock and do the Substring outside it. A short reply still throws there, and the existing catch still returns false, so that behaviour stays as it is.

Both baud-rate setters call DiscardInBuffer before assigning BaudRate. On a port that isn't open, DiscardInBuffer throws InvalidOperationException, and only IOException is caught, so setting the rate before opening fails. I'll guard only the discard with IsOpen, because there is nothing to flush on a closed port, and leave the BaudRate assignment as it is. The comment saying an uncreated port still throws stays true, since a null m_serPort still fails on the IsOpen access.

In the short-command branch the code writes 12 bytes but puts the carriage return at cmd[12], which is one past the last byte written. The terminator is therefore never sent, or the assignment throws if the array is only 12 long. It belongs at index 11. I'll also call CheckRadioStatus at the start of SendCommandWaitForSpecificResponse, before ClearPortVars. That way this path probably gets the same precondition check the other send paths rely on. I still need to check what CheckRadioStatus does when the radio isn't ready, to be sure callers can handle it here.

Tests should cover these points. Setting either baud rate overload on a closed port must not throw. A short command must go out as exactly 12 bytes with 13 as the last byte. With simulated appends running concurrently, the wait methods should find the expected string and trim the buffer correctly without exceptions. The ACK check should still return false when fewer than two characters have arrived.